The code that fills the list view and the message-box helper is hard to read. Parameters are named buf1, buf2, buf3, mess and no, and the loop wraps values that are probably already strings in needless formatting. I want clearer names and simpler calls, with no change in behaviour.

The loading loop passes db.name[i], db.waight[i] and db.cal[i] through string.Format("{0}", …) before handing them to AddItemListView. That helper takes buf1, buf2 and buf3, copies them into an array called point, and builds a ListViewItem from it. The names say nothing about the columns, which are name, weight and calorie. The formatting only makes sense if those fields are not strings. Since I plan to pass them straight into string parameters, they must already be strings for this to compile, so the formatting is redundant. One difference to check: a null entry becomes an empty string through string.Format, but passes through as null once the call is direct. I still need to look at whether the db arrays can ever hold nulls and how ListViewItem handles a null subitem.

I'm keeping this to a rename and leaving the structure of AddItemListView alone. The parameters become name, weight and calorie, and the array becomes row. I'm doing the same in MsgBoxDialog.show, where mess becomes title and no becomes iconno, matching frm.Text and frm.iconno. Positional callers are unaffected, but any caller using named arguments still needs a look. A test should load a small db and confirm that each row's three columns appear in the same order and with the same text as before.